The test for the meal ticket queries proves less than it seems to. The volunteer filter is only checked with an ID that cannot exist, so it passes even if filtering by volunteer is broken, and the volunteer name column is never looked at. The months-list check also depends on whatever rollup history the test database happens to hold, so its result changes from one database to another. I want the test to confirm that a real volunteer's tickets come back with that volunteer's name, and to check the months list against a known closed month.

At the moment the test saves four meals: two meals, one meal, a removed entry and a next-day entry. None of them has a volunteer. The only volunteer check calls GetMealTicketList with volunteer 999999 and expects nothing back. An empty result there fits a working filter just as well as a query that drops every row whenever the volunteer argument is non-zero. The months part reads RollupLog.GetClosedMonth and compares the row count of GetMonthsList with a count worked out from that date. So the numbers it checks come from existing rows I don't control, and on a fresh database I'm not sure what the closed month falls back to.

For the volunteer path I'll insert a VtkVolunteers row with a unique last name and first name "Ann", then attach it to the one-meal entry. I'll also make sure that meal counts as scheduled, with an empty unscheduled name, so the name shown probably comes from the volunteer record and not from the unscheduled name. Filtering by that volunteer ID should return only that meal. Because the last name is made unique, I can't predict the whole string. I'll assert that VolunteerName ends with ", Ann", which pins down the last-comma-first format without depending on the random part.

For the months list I'll add a successful RollupLog record with ClosedMonth set to the first of the month three months back, and RollupRun and RollupEnd one month after that. If the database already has a later closed month, GetClosedMonth returns that one instead. The assertions are all worked out from the value `closed` that I read, so they still hold in that case. I read the closed month and the months table, then delete and save the log record straight away, before the assertions run. That keeps my record out of the shared database while the rest of the test executes.

The existing checks still have to hold with the volunteer attached to the one-meal entry. The unfiltered list is still expected as two then one. The minimum-meals filter of 2 is still expected to give only two. GetMealTicketDRList is still expected to give one row for the one-meal entry. The removed and next-day entries should stay out of every result.